When a stress ratio comes out as NaN (or as an infinite number), writing it into an existing Excel worksheet gives a cell Excel handles badly. Such values should instead leave the cell empty, the same way a null value does, so the exported workbook stays clean and opens normally.

SetCellValue in RalleTro.Tools finds or creates the row and cell in order, then switches on the value. Only a null value clears the cell, by setting CellValue and DataType to null. A double that is NaN or infinite probably falls through to the numeric branch and gets written as a string like "NaN" or "∞". That is not valid numeric cell content, so Excel may complain or show garbage. A NaN stress ratio is a realistic result, for example from a division by zero upstream, so it has to be handled here.

The simplest fix is to add a guarded pattern case, a double when it is NaN or infinite, that shares the null branch so it falls into the same body. This keeps the decision in one place, where the type is already being looked at. Guarding every caller would be harder to keep consistent. Writing an error value or text like "N/A" would change what readers of the sheet see, so an empty cell is the better choice.

Floats or boxed numbers of other types would not match this case and still need a look. A test should check that NaN, positive infinity and negative infinity each produce a cell with no value and no data type, and that finite doubles and null still behave as before.